Several level-flow features exist in the scene but nothing checks them end to end. The prepare panel should list the stage's skills, with the first one named 瞄准镜 for stage 1. Winning a stage again with fewer stars than the player's best should still animate a star onto that stage's map button and leave the button showing the best tier (three stars). The win panel needs a working Share button that sends the screenshot to WeChat and leaves the win panel open, with Next beside it. Without coverage, a player could lose their best stars or see a broken share.

Right now the level tests open the prepare panel and check only the "Level  1" label and that the panel sits at the origin. The win test taps `LostPanel/Next` straight away and checks that level 2 loads with the "第2关" reminder. Nothing touches the new skill list under `PreparePanel/Skills`, the star sprites that `LevelChooseController` now references (`smallStar`, `midStar`, `bigStar`), or a share action on the win panel. Those behaviours come from scene wiring and from `PreparePanel` calling `SkillInfoMgr.Instance.SetUp(chapterId, stageId)`, so they need tests that run the real flow.

For the prepare panel, one more assertion in the existing test is enough. The skill grid builds clones from a template, so I check `Skills/SkillInfo(Clone)/Name label: 瞄准镜`. That proves a clone was made and filled for stage 1, not just that the template exists.

The star case is harder, because a replayed win has to score fewer stars than the saved best. I don't want to change any game thresholds for this. Inside the `Play` setup I call `GameHost.WinStages(1)` to give stage 1 three stars. Then I write a default `StageConfig` with `XmlSerializer` to `stage-configs/stage-config-1.xml` under `Application.persistentDataPath`. By the test's own reasoning, that config override raises the star scores, so the same `PlayToWin` earns one star. I assert `LevelConfig.Star` is 1 so the premise is checked and not just assumed. This needs `System.IO` and `System.Xml.Serialization` imports.

Back on the map, after tapping the lost-panel button until `SmallStar` shows, I pin two things. The small star sits at `LevelButton1`'s position plus (-23.5, -24, 0). After 30 steps `BigStar` is not shown, and the button's `AnimatedSprite` clip is still "3". The edge case that matters is that a weaker win must not downgrade the displayed tier. The first assertion probably also guards against the star landing on the wrong button.

For sharing, I rename the win test to cover both actions. It taps `LostPanel/Share`, steps twice, and expects the Java bridge call `wxShare(1, [n]`, where n is the byte length of `screencapture.png` in the persistent data path. Comparing against the file's real length ties the share to the capture just taken, and avoids a hard-coded size. The win panel must still be shown after sharing. Next now lives under `LostPanel/Win/Next`, so the tap path changes, and the level-2 checks stay as they are. Every test keeps asserting no "Exception:" in the output.